In kinetic projects, the dissociation and stop-flow steps pick up the association step's excitation power settings. Whatever a user enters for dissociation or stop-flow LED power and units is ignored, so those steps run with the wrong LED power and the wrong auto-excitation setting. Separately, the total AOS volume and mass for analytes can come out wrong on machines whose regional settings use a comma as the decimal separator. Each step should honour its own excitation power settings, and the totals should be correct regardless of locale.

Two parameter objects are built after the association one. The first has Vr "-0.3" and Va "0.5", which I read as the dissociation step. The second has Vr and Va both "-0.1", which I read as stop-flow. Both set LedGreen and LedRed from AssocExPoValue and set AutoExcPo from whether AssocExPoUnit equals "Mcps". This looks like a copy-paste slip. The class already has DissocExPoValue/DissocExPoUnit and StopFlowExPoValue/StopFlowExPoUnit, so I'll point each object at its own pair. I'm leaving Vr, Va and ParametersVr unchanged. I should also check the binding side, probably the view, to confirm those properties are filled from the matching UI fields.

The totals bug is about culture. AosTotal and MassTotal are written with ToString("0.0E+00", CultureInfo.InvariantCulture), but they are read back with Convert.ToDouble and no provider, so the current culture is used. Under a culture like German, "1.2E+01" does not parse as meant. Depending on how the group separator is handled, the value either comes out wrong or throws. The volume and mass out-values are probably formatted the same way inside CalculateAosMassForAnalytes, though I still need to check that. The fix is to parse all four values with InvariantCulture so reading matches writing. I'm not going to switch the whole thread culture, because that would affect code that isn't involved. An empty or null AosTotal on the first pass still needs a look: Convert.ToDouble returns 0 for null, but an empty string would throw.

For tests, I'd build the dissociation and stop-flow parameters with values and units that differ from association, and assert that each step's LedGreen, LedRed and AutoExcPo come from its own settings. For the totals, I'd run the accumulation with the current culture set to de-DE over several simulations and assert the sums match what invariant-culture arithmetic gives.